Tidy up the car carousel code in the main menu. The lock check combines two booleans with a bitwise OR where a logical OR is meant. The instantiated car is stored in a variable that is never used. The container-moving method names its direction parameter as if it were a list position. Behaviour should stay exactly the same. The code should just say what it means and stop triggering warnings.

When the carousel shows a car, it computes isLocked as the negated HasItem result for carStaticData.Ident combined with showUnlock using the single-bar operator. For two bools in C#, that gives the same result as the logical OR. The only difference is that the right side is always evaluated, and showUnlock is a plain value with no side effects. So switching to the short-circuit OR changes nothing at runtime and reads as intended. The result of Instantiate goes into carObject, which is never read again. I'll drop the local and keep the call, because the car still has to be parented under CarContainer.

In moveCarContainer, the int parameter is really a relative slot: -1 means the previous position, 1 means the next, and anything else means the centre. Calling it "index" invites someone to pass an absolute car index. Renaming it to "offset" in the signature and in all three comparisons makes the meaning clear. Callers pass it by position, so they probably need no edits, though I should check for any named-argument uses. The tween logic stays the same: a one-second DOMove, with the container destroyed on complete when the offset is non-zero. A test would assert that side moves destroy the container, that the centre move keeps it, and that a locked car still shows the lock when showUnlock is set.